The population status lookup in the My Music library population code is first stored in a `dbStatus` local and then copied straight into a second local. The extra name does nothing and makes the status check harder to follow. This should be cleaned up without any change in behaviour.

Right now the code sets `dbStatus` to null when `forceRePopulation` is true and otherwise awaits `_myMusicDataContext.GetMyMusicPopulationStatus()`. It then assigns that value to `populationStatus`, which is the only variable the later logic reads. `hasNoMediaFlag` and `hasPopulated` are both derived from `populationStatus`. I'll assign the conditional expression directly to `populationStatus` and drop `dbStatus`. I'm keeping `populationStatus` rather than `dbStatus` because the code below already uses that name and nothing else has to change.

Behaviour stays the same. A forced run still gives a null status, which makes `hasNoMediaFlag` true and `hasPopulated` false, and the existing comment about the full rebuild still holds. I still need to confirm that `dbStatus` isn't referenced anywhere later in the method. If a test exists, it should check that a forced run always does a full rebuild, and that a stored status with `HasPopulated` set is respected when the run isn't forced.